In the CyleNia.CarDossiers form, the two warnings (missing insurance type, and an option already used in documents so it cannot be deleted) store the MessageBox.Show result in unused int locals. This is noisy and trips compiler warnings. The goal is cleaner call sites with identical user-facing behaviour.

Right now both warning paths call MessageBox.Show with a Persian message, the "توجه" caption, an OK button and the Asterisk icon. Each then casts the DialogResult to int and assigns it to a local (num1 in one place, num in the other). Nothing reads those locals. With only an OK button the result carries no decision, so the assignment and cast are pure noise and produce unused-variable warnings. The fix is to drop the assignment and call MessageBox.Show as a plain statement.

I'll leave the arguments alone, and after the first message textBox1.Focus() still runs. The result must not be used to branch on, because OK is the only possible answer. The same pattern appears in WindowsFormsControlLibrary1 and gets the same cleanup, so the codebase stays consistent. Other files probably have more of these and need a look. There's no behaviour to test beyond checking that the dialogs and the focus still happen as before.